When an update to a plot encumbrance attachment type fails, the user gets different messages from the other entities. This happens when the stored row is missing or duplicated, or when it was changed in the meantime. The messages should match those used elsewhere, so errors read the same across the application.

Right now the update path for PlotEncumberanceAttachmentType loads the stored row by EntryID through CRUD.PlotEncumberanceAttachmentType. It runs two checks and each throws an Exception. The first fires when the result is null or its Count is not exactly one, and uses Utils.RecordDoesNotExists. The second fires when the stored SysRowVersion differs from the incoming one, and uses Utils.RecordModified. The other entities being reworked in this pass throw Utils.MsgUpdateCheckError for the existence check and Utils.MsgDBVersionConflict for the version mismatch. This file is out of step with them.

I'll keep this change narrow. The checks and their conditions stay exactly as they are, and I only switch the two message constants to match. I'm not pulling the lookup out into a shared helper here. A test should force each failure and check the message. For the first, it should get zero rows back, or more than one. For the second, it should send a stale SysRowVersion. I still need to check whether RecordDoesNotExists and RecordModified are used anywhere else.